When a crawler pager link carries "<ClientID>_page" in the query string, a negative value is still applied as the page index. A value past the last page leaves the grid showing no rows. Negative values should be ignored, and a too-large index should land on the last page with its rows shown. Stale or hand-edited links must not render an empty or broken grid.

Today the pager reads "<ClientID>_page" from the query string whenever the grid's RunBot is not in design mode. It uses any value that int.TryParse accepts, so a negative number reaches PageIndex. The DataBound handler already has a fallback: when Grid.Rows.Count is zero and PageIndex is greater than zero, it sets PageIndex to PageCount - 1. It does not rebind, though, so the rows for that corrected page are probably never produced, and the request still renders empty.

I'll add a `pageIndex >= 0` check next to the TryParse test, so negative values are dropped just like non-integers and the current index stays as it is. I can't clamp the upper bound at parse time because PageCount is only known after binding. So in the DataBound branch I'll call Grid.DataBind() right after moving to the last page. That second bind re-enters DataBound, and I need to check that it stops. If the last page also has zero rows and PageIndex is still above zero, it could loop, so that case needs a look. Tests should cover three inputs: a negative value, which keeps the current index; a value one past the last page, which shows the last page's rows; and a non-numeric value, which behaves as before.